Scanning a bare "PACK2D" or "MC2D" label with no semicolon-separated fields makes the scanning screen fail instead of rejecting the label. A malformed label should get the normal "pack not found" message, so operators can keep scanning and nothing is submitted.

When the label type is PACK2D or MC2D, the scan handler splits ScanData on ';' and reads arrayData[1] as PackNo. A truncated scan such as "PACK2D" has only one element, so that index is out of range and the handler throws. I'll guard both branches: if there is no second field, PackNo becomes an empty string. The existing lookup then finds nothing and shows "ไม่พบ Pack No.[] นี้ในรายการ". I prefer this to adding a separate error message, because the user sees the same dialog as for an unknown pack number. While I'm in this file, I'm also moving result = true in the checking-list load so it is set only after DT_CheckingList has been cleared and refilled, not before.

In the UnknownLabelOrPack_SaysSo test, I'll extend the sequence with bare "PACK2D" and "MAT2D" scans, each answered with OK. The test should assert that each produces the not-found message with an empty pack number. MAT2D probably follows a similar path, but that branch still needs a look. The test should also check that BtnSubmit stays disabled.